Importing departments from a DBF file in the departments book (UCDepartments) currently fails with a not-implemented error, so users cannot bring a firm's departments in from a file. The import should add the file's departments alongside the ones the firm already has, and report how many records were imported and how many were refused.

Right now RefBook.ImportHBDEPARTFromDBF is one of the stubs that just throws NotImplementedException, so the import in UCDepartments has nothing behind it. The class already has a general ImportFromDBF that takes a DataTable, a table name, a flag, the current firm and the two out counters. So I can make ImportHBDEPARTFromDBF a thin wrapper that casts p1 to DataTable and passes "HBDEPART", the firm and the out parameters through. That beats writing department-specific insert logic. I pass false for the flag on the understanding that it keeps existing rows rather than clearing them, so imported departments land beside the firm's own. That still needs a look in ImportFromDBF to confirm. I also remove the stub from the not-implemented block.

The test should pin down the additive behaviour. I clear HBDEPART for a test firm and insert one department, "Офіс", numbered 1. Then I import a table with NUM and NAME columns holding one row, "2" / "Цех". I expect imported to be 1, failed to be 0, and GetDepartmentsByIDOrgAndDepCode(firm, null) to return two departments, so the existing one survives alongside the new one.